Several helper members in the certificate and key-handling code have meaningless names such as `_3xf`, `_F5c`, `_6yA`, `_mnb`, `_ziE` and `_jOc`. Reading `CertificateBuilder` and its callers means guessing what each call does: whether it formats an exception message, converts a big number to bytes, reports a key's type, or runs one bcrypt round. This slows review and makes mistakes easy in sensitive key-export code. The wanted outcome is that these members carry names describing what they do, everywhere they are used, with no change in behaviour, output bytes or error messages.

Today `CertificateBuilder` leans on a handful of members whose names say nothing. `PdfException._3xf(ex)` turns an exception into the text appended to our own error messages. `BigNumber._F5c()` produces the byte arrays fed into `RSAParameters`, `DSAParameters` and the EC point and scalar fields. `AsymmetricKeyBase._6yA()` is compared against `KeyTypeRsa`, `KeyTypeDsa`, `KeyTypeEc` and `KeyTypeEdDsa` to pick a branch. `BlowfishCipher._mnb` is called once per counter block and once per later round in the OpenSSH key-derivation loop. `BCryptNative2._ziE` is what we return for EC public keys, and `EdDsaKeyData._jOc()` is null-checked before copying `PublicKeyBytes`. Each of these has to be read through to the definition to understand a single line.

The cause is purely naming, so the fix is to rename each member where it is defined and update every call site. I'll use `GetMessage`, `ToByteArrayUnsigned`, `GetKeyType`, `BcryptHash`, `EcdsaAlgorithm` and `GetPublicKey`. The same members are used well beyond this file: the PKCS#8 export path builds `BigNumber(1, ...)` values and converts them back, the CSR loading code wraps exceptions and the TSL processing code reports them as warnings, and `Http3Session` logs and rethrows with the exception text. All of those move together. While I'm in the CSR path I'll also give `_iJc` on the file object and `_K8A(true)` on the certificate their obvious names, `GetName` and `SetIsEnabled`, since they sit right next to the message calls. The alternatives would be thin wrapper methods with good names, or comments at each call. Both leave two names for one thing, or leave the opaque name as the one people actually call, so a straight rename is cleaner.

I'm keeping the scope to these members. Other unclear names such as `_Q1E`, `_GiF`, `_QnC` and the ASN.1 field names remain. Renaming them is worthwhile but separate work, and mixing it in would make the change harder to check.

There are a few things to watch. A new name could collide with an existing member. `PdfException` might already have something called `GetMessage`, and the key classes might already have a `GetKeyType`, possibly as an overload or in a base or derived type. I still need to check each definition so that overload resolution doesn't silently pick a different method. `ToByteArrayUnsigned` should match what `_F5c` actually does. It probably drops the leading sign byte, which is what the .NET parameter structs and `EccCurveParams.PadLeft` expect, and I need to confirm that before adopting the name. I should also search for any reflection or string-based lookups of these member names, since the compiler would not catch those.

Behaviour must be byte-for-byte identical. That covers the values returned from the algorithm lookup for RSA and EC, the exception messages (including the "Failed to encode OpenSSH private key: " prefix and the CSR error texts), the derived key material from the bcrypt rounds, and the parameter bytes filled in by `LoadKeyFromParts`. The unsupported-key path still throws `CryptographicException` with "Unsupported public key algorithm.".

For tests, a full build is the first check, because any missed call site fails to compile. Beyond that, I want round-trip tests that pin the outputs:
- `LoadKeyFromParts` for RSA, DSA, EC and EdDSA, comparing parameter bytes against known keys, including EC coordinates that need left padding.
- OpenSSH private key encoding with and without a passphrase, compared against fixed expected output.
- The CSR failure messages, so the wrapped exception text stays unchanged.